Every test class in the "Game" collection sets up its own fresh state before it runs. Each one makes a temp data folder, points GAME_DATA_PATH at it, resets the headless engine and sometimes resets the session. Each test also cleans up after itself in its own way. This code is copied everywhere and easy to get wrong, so tests can leak saved state into one another. I want one shared reset that every test starts from, so each test begins clean without its own boilerplate.

In the core model tests, the save-and-load test builds its own isolated world. It makes a temp directory named with a GUID, sets GAME_DATA_PATH, calls Headless.Engine.Reset and Session.Instance.Reset, and at the end shuffles and erases the loaded session. ViewsTests repeats the same setup in StartEngine. DataTests does it again and then clears UnlockedCards by hand. The menu and end-job tests each keep their own helpers for booting and running commands. The state these tests share lives in static singletons, so any test that forgets a step can affect the next one. That is the real problem.

I'll call GameBoot.Reset from the CoreModelTests constructor. xUnit builds a new instance for each test, so every test gets the reset, not just the save test. The per-test temp directory and env var setup go away, along with the System and System.IO usings. The trailing Shuffle/Erase cleanup goes too, since the next test's reset replaces it. I'm assuming GameBoot.Reset covers the data path, the engine and the session, but that still needs a look. If it doesn't reset Session, the save test could see a stale hero.

The other test files move to the same entry point. The round trip test has to keep pinning the loaded hero's discard charges, the encounter ids and the Rng after a fresh reset.